Many packet handlers read fields out of the stream into local variables that are never used afterward. For example, nCurrDay, userName, remainCPt, remainClubMoney, countryCode and txxOccupyID are each assigned and then ignored. The compiler reports these as unused-variable warnings, which buries useful warnings, and they make readers think the values matter. The unused locals should go, but every read must stay so the reader stays aligned with the packet layout. No parsing behavior should change.

In this file several handlers assign a reader call to a local that is never read again. These include the attendance list (nCurrDay and each userName), the club info reply (remainCPt and remainClubMoney), occupy parsing (countryCode) and a game-loading path (txxOccupyID). Comments nearby already say userName, countryCode and txxOccupyID are read only to advance the reader. I can't simply delete the statements. Each ReadInt32, ReadByte, ReadString or ReadInt64 consumes bytes, so dropping one would shift every later field and corrupt the rest of the parse. What I'll do instead is keep each call as a bare expression statement and move the old variable name into a trailing comment, so the packet layout still reads at a glance. I could use discards or a pragma to silence the warning, but a plain call is simpler and leaves no dead name behind.

The edge cases are about width and order. countryCode is declared as short but read with ReadByte, so the call has to stay ReadByte, or the reader moves the wrong number of bytes. The same care applies to ReadInt64 versus ReadInt32 in the club info reply. Other handler files probably have the same pattern and should get the same treatment, and that includes a leftover unused `new Club.OccupyUser()`. For a test, I'd feed a recorded packet to each touched handler and check that the parsed fields and the final reader position match what they were before the change.